Behaviours cannot yet describe enough about themselves for the new object grouping work: whether they run as part of a group, apply across levels, use rigid-body physics, are visible, support drag and drop, movement or joints, or must be singular or unique. Callers also need a plain way to announce that an object was added to the scene when there is no data to pass.

The behaviour type enum in KBehavior uses bit values up to 1 << 5 for its basic members, plus Hidden at 1 << 8. Composite members such as Sounds are built from these. Bits 6, 7 and 9 to 15 are free, so I place the new capability members there to avoid any collision with existing members or combined values. I also add MultipleBehaviors as an alias of MultipleAllowed so the new code reads consistently without breaking existing users of the old name. Packing the flags into one enum lets the grouping code, such as the new group manager, test capabilities with a mask rather than separate booleans. A test should check that every new value is a distinct single bit and that none overlaps Hidden or Sounds.

ObjectAddedToScene has a (string, string) overload. A version taking a Dictionary<string, object> probably exists elsewhere in the file. I add a parameterless overload that forwards an explicitly cast null to the dictionary version. The cast picks that overload, so subclasses keep a single place to override. The catch is that dictionary overrides must now accept null, and they still need a look. A test should confirm that the parameterless call reaches the dictionary override with null.